The analog pedal service crashes whenever a USB request returns nothing. This happens when the device stops answering, times out, or gets unplugged mid-call. Only the analog-inputs read handles a missing reply. Every other call reads straight into the reply buffer and throws a NullReferenceException: pedal position, the second analog-inputs path, flash reads, peripheral connection state, and get/set calibration mode and calibration-in-progress. These calls should treat a missing reply as a failed call. They should report it through the usual error messages and stop, instead of throwing and taking down the caller or the background task.

Every request in this service goes through DAO.SendDataWithReturn and gets back a byte array. The code then reads a result byte, usually index 0, which it treats as success at 0x02 or CommunicationResult.Success. For flash reads it takes index 2 as the value. One method already returns early when data is null, and a comment there says it is the only path that does. Everywhere else the array is indexed without a check. I believe SendDataWithReturn can return null on timeout or disconnect, because that is the one case the existing guard covers. So any dropped reply turns into an exception instead of an error message. The peripheral connection check runs inside a lambda, probably on a worker or dispatcher, so an exception there is likely lost or harder to trace.

The fix is to treat null as one more failure case inside the result checks that already exist. I won't add a separate guard everywhere. Pedal position, the second analog-inputs read, and get/set calibration mode and in-progress all already have an "if not success, log and return" branch. Putting data == null || in front of the existing test means they keep their current messages and control flow. Short-circuit evaluation keeps the index from being touched when data is null. I could wrap SendDataWithReturn or change it to return an empty array. That is a wider change, and other callers may rely on null, so I'll keep the change inside this file.

The error messages also index into data. Enum.GetName(typeof(CommunicationResult), data[0]) and the (CommunicationResult)returnBuffer[0] cast would both throw inside the very branch that now handles null. I'll switch them to (CommunicationResult?)data?[0]. It interpolates the enum name when a reply exists and an empty string when it doesn't, so the message still reads sensibly. For the calibration messages built with string concatenation, a null nullable also becomes an empty string.

Two places have no failure branch to reuse. In the flash-read loop each address gets its own request and data[2] is appended to a list. A null there needs its own check that logs with the device name and returns. I don't want to append a made-up byte, and returning leaves the partial list unused. In the peripheral connection check the first read folds into the existing success test with data != null &&, so a null falls into the else branch. But there is a retry when ClutchConnected disagrees with the first reading. That second SendDataWithReturn also needs a null check before BitConverter.ToBoolean(data, 2), which logs with the hash id and returns from the lambda.

Once every path checks, the comment saying only the analog-inputs path checks for null is wrong. I'll delete it. The comments noting that the second connection read accepts any nonzero byte while the first requires exactly 1 describe behaviour I'm not touching here. The null handling doesn't affect that difference.

Tests should stub the DAO to return null for each call and assert three things. No exception is thrown. The expected error message is recorded, with an empty result where the enum name would be. Device state is left unchanged: pedal position, analog inputs, calibration mode and clutch connection all keep their previous values. For the connection check, a case with a valid first reply that flips state and then a null retry should log and not update the pedal. A flash read where a later address returns null should log and stop without throwing.